The test GUI's night-action panel crashes in two ways. It throws when the local player is not yet seated, because the player lookup comes back empty. It also throws when the Prophet or Werewolf presses their button with the seat field empty or holding non-numeric text. The panel should simply draw nothing until the player is seated, and a press with an unusable target should send nothing.

Right now OnGUI fetches the BattlePlayerData for the local RoleID and immediately reads player.Identity. Before the player is seated that lookup returns null and every frame throws. The existing comment even admits the assumption. The two buttons then call int.Parse on strTarget or strContent. Those fields are capped at 2 characters, but nothing stops them from being empty or non-numeric, so a press throws a FormatException inside OnGUI.

I'll add an early return when player is null, since there is nothing meaningful to show before seating. For the buttons I'll fold int.TryParse into the button condition and pass the parsed value to SendNightAction, using a single local target shared by both branches. I prefer this to a try/catch or extra validation code: a failed parse just means no action is sent, and the text field still draws and stays editable. I'll also rewrite the comment to describe the new behaviour. A test should cover a null lookup drawing nothing, an empty or letter-only field sending nothing on press, and a field holding "3" sending action 1 or 2 with seat 3.